A run is never lost today: when the last tribe member disappears, the game keeps going, and there is no defeat, no result window and no lost-run sound. Only the player can end a run, as abandoned. The run should count as lost the moment its last member is gone, and the result should appear once. The audio is also untested from the running Main scene. Nothing checks that the music follows the menu, the time of day, the pause and disasters, or that the rising-water, locust and lost-run sounds play. Regressions there would go unnoticed.

Right now `GameService` only reaches game over when something calls `GameOver` or `EndRun`, and nothing calls it when the tribe dies out. The existing unit test shows the first-ending-wins rule. It calls `EndRun` and then `GameOver(SuccessStatus.Defeat)` and expects `Abandoned`, so a run ends once and later calls do not change it. I keep that rule. What is missing is a source of defeat: nothing in the game service watches the members.

I want the game service to observe the agent service's `AliveAgents` collection and call `GameOver(SuccessStatus.Defeat)` when the count changes to zero. The other obvious option is to have the agent service tell the game service when it removes the last agent. That would make agents know about run endings, and the game service is the place that already owns the outcome. Taking `IAgentService` in the constructor keeps the rule in one place and in one sentence of the class summary. Everything that builds a `GameService` then needs the agent service passed in. That includes the composition wiring, which I still need to check, and the unit tests.

There are edge cases to cover. Because I subscribe to count changes, a service built with no agents should probably not end at once, since nothing changes. So `EndRun` on a fresh service still gives `Abandoned`. Losing one of two members must leave the run `Running`. Losing the second must give `Defeat` exactly once, and a later `EndRun` must not turn it into `Abandoned`. The result window, or the disclaimer, must be visible afterwards. The renamed unit test pins down all of this.

For audio, I add end-to-end tests in the Main scene tests, plus a helper that writes a save file of a continued run at round 1435 with speed level 3, just before the locusts arrive. The first test continues that run and presses Space, probably to unpause. It runs until `timeOfDay=Dawn` is printed and checks several global switch logs. The `CurrentView__AudioPrioritySwitch=Menu` switch must appear. `LOCUSTS=true` must appear with `isUnderAttack=Locust`. The dawn switch must come after the locusts, so it checks ordering and not just presence.

The second test turns on cheats and presses Ctrl+W, which probably raises the water, before unpausing. It expects the stay-out-of-water sound, the disaster stinger and the locust start sound. It then starts a new run with the same assets and presses Ctrl+Alpha7 six times, which is probably enough to remove every member. It expects the disaster stinger and the result disclaimer on the last screen. That last check is the one that depends on the new defeat rule.